FrmAracPolice and FrmAracSeferListesi cannot be reached from the main window. No other screen opens them, and the main window's list of directly openable screens leaves them out, so users have no way to get to vehicle policies or the trip list.

In FrmAnaPencere, the shared read-only Ekranlar array holds the screens that no other screen opens, so the main window has to offer them itself. The vehicle group already has FrmArac, FrmAracListesi, FrmAracGenelParametre and FrmAracSefer. FrmAracPolice and FrmAracSeferListesi are missing, which leaves both screens with no entry point. The fix is to add the two names to the array. I put each one next to its siblings, FrmAracPolice after FrmAracListesi and FrmAracSeferListesi after FrmAracSefer, so the group reads together. Whatever iterates Ekranlar, probably menu or permission setup, then picks them up with no separate wiring.

Because the names are plain strings, each must match the form's class name exactly, and a typo would only fail at runtime. I still need to check how Ekranlar is consumed and whether permission or menu data must list the new screens too. A test should check that every name in Ekranlar resolves to an existing form type, and that both new screens appear.